When a user deletes a line from a quote, the programming points can decide that the line stays in the quote (flagged deleted) instead of being removed. Today such a line still counts toward the quote's dealer and customer grand totals. The quote is priced before it is saved, so it gets saved with inflated totals. A line that has been deleted but kept should be left out of the quote's totals, the same way canceled lines are.

The quote-totals routine in TormeVex.NameValue walks each line item master's line items and skips only those whose Canceled status is Canceled. The per-master totals in TormeVex.Quotation do the same, plus the special-order TBD case. Neither looks at the Deleted flag on the line item, and the quote totals do not look at the master's flag either. When LineItemDeleteCanDelete returns false, EditItemShared.DeleteItem keeps the line in the quote, probably with Deleted set. Its prices then flow straight into DealerGrandTotal and CustomerGrandTotal. I'll add the deleted checks next to the canceled checks instead of filtering somewhere upstream, because the totals code is where exclusions already live and other callers get the fix too. In the quote totals I check both oLineItem.Deleted and oLIM.Deleted, since the delete may mark either. The master-level totals only see one master's lines, so oLineItem.Deleted is enough there. The doc comments need to say "canceled or deleted".

The test builds a quote with two masters of one line each, both priced at 100 dealer and customer. It uses programming points that refuse the real delete and deletes the second master. It then checks that GetQuoteTotals gives 100 for both grand totals, not 200. It needs an app object with a minimal IP config file written to the test folder.